The menu tests stop at the back-button and blur behaviour. Nothing checks how pop-ups behave. We need coverage for the whole pop-up round trip. Opening one should pause time, move it into view, turn on the blur, switch off the UI raycaster, register it with the back button and fade in. Closing it should undo every one of those. We also need coverage for the help case: help should not auto-open while the player is above y 10, and closing a child pop-up should hide its parent holder. Without these checks, a regression in pausing or back-button bookkeeping would go unnoticed.

The existing tests in this class exercise the main menu, the back button and the blur's visible and invisible animations. They do not touch Open_PopUp or PopUp. A pop-up has a lot of side effects. It sets Time.timeScale to a tiny value (the test expects 0.0001f rather than zero, probably so coroutines still tick). It repositions the pop-up in front of the camera. It enables the blur collider. It disables any GraphicRaycaster that carries DisableUI_OnPopUp. It pushes itself onto BackButton.target. It fades "Fade1" toward about 0.99. Closing must reverse each of these. I want one test that asserts both halves, because a missing restore on close is the likeliest regression.

For the first scenario I build it in "Day1" with a camera, a tagged player, and a help pop-up placed away from the camera at (3, 3, -9.5) with blurOn and blurOff set. I give it a closePopUp_Button child and an opener with Open_PopUp pointing at it. After tapping, the pop-up should land at (0, 0, -9.5), keeping its z. The fade I check with RunUntil, since it animates over time. On close I wait until the pop-up is inactive and then check that timeScale is back to 1, the collider is off, the raycaster is enabled and the back-button list is empty. Checking for an empty list, rather than just "does not contain", catches duplicate registrations.

The second scenario covers the help flag and the isChild path in "Night1". I put the player at y 12 and give the opener help = true and openAuto_Delay = 1. Then I run 1.5 seconds, past the delay, and assert the holder is still inactive; I'm inferring that help suppresses the auto-open above y 10, and that needs confirming against Open_PopUp. Then I move the player to the origin and tap the opener manually. The holder itself should be the registered back target. Tapping close inside the child box should deactivate the holder and clear the target list. That pins the rule that a child pop-up closes its parent.

Because the night scene uses a second fade layer, I also drive the camera directly. Sending "Out" should take Fade1 to 1. Sending "Lose" to Fade2 should take it to 0.8 and then back to 0. This runs after the pop-up flow in the same test, so a fade regression in that scene shows up here too.

Only the test file changes. It needs UnityEngine.UI for GraphicRaycaster, and it relies on the existing helpers (Load, Cam, Pop, Obj, Tap, Alpha, Find and Host). The main risk is the exact float comparisons on alpha and timeScale. These depend on the animations landing on those values precisely, and RunUntil gives them time to settle.